The test harness delivers simulated taps and drags straight to the board's handlers, even when a panel such as the pause menu or a level-complete offer covers the board. Tests therefore clear tiles and place pieces behind open panels, which a real player cannot do. Simulated presses should behave like Unity's EventSystem: they should reach a handler only when nothing else is on top at the press point.

Today `Press` builds a `PointerEventData` and calls `OnPointerDown` on the handler directly, then drags and releases. It never asks what lies under the start point, so an overlaying panel is ignored. I plan to raycast at the start position with `EventSystemRaycast.Top`. I then walk up the parent chain from the hit's transform, and the press goes ahead only if that walk reaches `handler.transform`. A hit on a child of the handler must count, the way the EventSystem bubbles the press up to it. When the raycast hits nothing, or hits something outside the handler's hierarchy, I write a "?" line to `Out` that names what the press landed on, and I skip the press. I do not throw. This way a test can assert that the board did not change.

The piece drag also has a flaw: it pressed at the view's own position, which may fall on no raycast target, while the thing being dragged is the first cell. It should press at `first.transform.position` so that the raycast lands on the piece itself. Tests should pin down two things. First, a tap or drag with the pause panel open leaves the score and filled cells unchanged. Second, the same action works after resuming. Existing tests that leave panels open, such as the level-complete offer, probably need to close them first.